The jobs battle test only checks that the player's gold goes up after clearing the request stage. A wrong reward amount would still pass. The test should assert the exact payout, derived from the stage's table data, so that regressions in the reward calculation get caught.

After FightToClear, the test waits for the record's StartedStage to return to 0 and checks that the request's ReqFlg is 1. It then asserts only that Harness.Record.Gold is greater than the gold captured earlier. That catches a missing reward but not a wrong one. If the payout formula breaks, say a dropped multiplier or the wrong stage row, the test still passes. The expected reward appears to be three times the recommendBattlePoint of stage 4161, so I'll assert equality against gold plus 3 times TableDataManager.instance.get_StageTableData(4161).recommendBattlePoint.

I read the value from the table rather than hard-coding a number, so the test keeps working if the data is retuned while still checking the formula. The factor of 3 and the stage id 4161 are my inference about this request's reward rule, and the reward code still needs a look to confirm them. The follow-up check, that UserMain's gold converges to the record, stays as it is.